Three request handlers in ServerDemo each carry their own copy of the same try/catch that reads an error status's response from a WebException. These copies should become one shared piece so all three handle error statuses the same way and a fix lands once.

Right now this handler, and two others, each call GetResponse on the request. Each catches a WebException and pulls ex.Response as an HttpWebResponse. The exception is rethrown only when no such response is present. This is because HttpWebRequest throws on non-success statuses, and we want to read the server's status and body rather than fail. The three copies differ only in variable names, so they can drift apart. I'll lift the logic into an internal static GetResponse(HttpWebRequest) on APIRoute. It returns the response in the success case and in the error-status case, and rethrows with the original stack otherwise. Each caller then becomes one assignment, and its existing StatusCode check stays as it is.

Making it a static helper, not a base class or extension, keeps the change small. Since it is internal, the two other handlers must be in the same assembly, which is probably true given the shared namespace. I still need to check this. The edge cases are a timeout or DNS failure with no response, which must still throw, and a 4xx/5xx, which must come back with the correct StatusCode. A test should cover both.